The occupy-zone test checks the owner tint on a child "area" object. The zone's tinted sprite now sits on the OccupyPoint object itself, while the child keeps only the trigger volume, which is switched off offline. The test should check the color where the sprite actually is.

Right now the occupy test reads the SpriteRenderer on "OccupyPoint/area" and expects the player-team green (0.1, 0.8, 0.1, 0.2) once the player's team owns the zone. In the host scene builder the zone is being reworked. The SpriteRenderer moves onto the "OccupyPoint" object, and the "area" child keeps only its BoxCollider trigger and the OccupyPoint component. The comment there now says the trigger volume is switched off offline, so a sprite hung on "area" would probably be hidden along with it. The test would then find no renderer on "area", or read the wrong tint.

So the fix is to point the lookup at "OccupyPoint" and keep the expected color exactly as it is. The text labels and scrollbar checks stay untouched. It is probably worth confirming that OccupyPointController writes its tint to the renderer on the zone root, not on "area". The test should keep pinning the exact green after the team takes ownership.